The trip-time lookup for an arcing current can hang. When the current lies before a segment's end but the vertical line at that current never hits the segment, the loop never ends. It also tests intersection from a hard-coded 10 rather than the curve's minimum time, and its fallback value comes from transformed coordinates. The lookup should always return, and in original units.

In this branch I keep dropping leading points until x lies before points.ElementAt(1).X. Then I intersect segment 0 with a vertical line at dArcingCurrent. That line currently runs from GetPoint(dArcingCurrent, 10) up to GetPoint(dArcingCurrent, dMaxTime). If DMUtil.Inters finds nothing, nothing is removed and nothing is returned, so the while loop spins forever, just as the comment admits. The fixed 10 is also suspect. A curve whose times fall below 10 can miss the intersection for that reason alone, so I'll start the line at dMinTime.

The fix is a break after a failed intersection. I could drop the point and keep going, but that would look for the current in a segment that doesn't cover it. Breaking leads to the fallback, dLastGoodTime. That value is taken from points.Last().Y in plotted coordinates, while the success path converts through GetOriginalPoint. So the fallback needs the same conversion, or the two return paths disagree on units. I still need to check what follows the loop and that dMinTime is set on every path. Tests should cover a miss that returns in original units and a normal hit whose time is under 10.